The footnote-style field set still declares itself as FootnoteStyleFieldSet deriving from BaseFieldSet, while the other field sets now derive from BAAABBAA1906 under the project's new class names. It should follow the same naming and base class so the project builds consistently.

Other field sets are being renamed together: ImageFieldSet, ClassFieldSet and OperationFieldSet all become opaque identifiers and derive from BAAABBAA1906. Their SetResources and SetTableName calls become BAAAABAB1913 and BAAABAAA1910. This class's constructor already calls BAAAABAB1913, and its summary already refers to BAAABAAA1910, but the class is still named FootnoteStyleFieldSet and still extends BaseFieldSet. Once the base is renamed, that old name probably no longer resolves and the class stops compiling. I could add a BaseFieldSet alias to keep it building, but that would leave one field set out of step with the rest, so I am renaming both the class and its constructor to BABBAAAA3918. The meaning of the new name is unclear, but it matches the pattern.

Any code that constructs or references FootnoteStyleFieldSet by name still needs a look and an update. The ConsumerType enum keeps its old member names, as the ImageFieldSet case shows, so this class's entry probably stays unchanged too. A test should confirm that the project builds. It should also confirm that the constructor still calls BAAAABAB1913 before InitializeComponent, and that each field still writes its edits back through its own handler.